After an author publishes a pack, the market refresh that follows sometimes pulls her own pack back in as if it were new and counts a download she did not make. Her local copy should already match the server's version when the publications view refreshes, so her own publish is never counted.

Right now, once publishing succeeds, the view model calls m_model.ShowPublications right away. Only afterwards does it await Task.Run to fetch the pack through AppBootstrap.ApiClient.GetPack(newMessage.ID), and then it sets the local pack's Version from the published one. The comment already says this update exists so the market refresh won't merge her own pack back and count a download. The trouble is the order: ShowPublications probably sets off that refresh, and the refresh runs against the old local version while the await is still pending. That's a race.

My fix is to move ShowPublications after the version sync. Adding a guard in the merge logic would be the alternative, but the existing intent is simply to sync first, so reordering is the smallest change. If published or local is null, the version stays unchanged and the view is still shown. If GetPack throws, the existing catch block now runs before ShowPublications, so the view won't be shown in that case. I still need to check whether that's acceptable. A test should publish a pack and assert that the refresh records no download for the author.